Several dialogs refer to text constants such as TXT100D, TXT8510 and TITEL_AK_25 that the shared language class does not define, so the business logic does not compile. These texts have no number yet, but they still need a visible placeholder until real translations exist.

CWKLNG already handles texts without a number: for those, the getter returns SHARP concatenated with nameof of the constant, so the placeholder names itself. The numbered entries call WKT_ with an id. For TITEL_AK_25, TXT100, TXT100D, TXT6038, TXT8510, TXT10FD4 and IDC_STAT_32 I have no ids, so I follow the nameof pattern and do not invent numbers. I put them next to the existing unnumbered entries. TourStorageDlg calls SetTitel(TXT100D) unqualified, so I change that call to CWKLNG.TXT100D. The other dialog uses TITEL_AK_25 and TXT8510 through LNG.DE unqualified. That probably resolves through a base class or a static import, which still needs a check.

While in that dialog, I wrap OnOk and OnClickListItemHTML in explicit new WkEventHandler(...) for AddTopButton and AddWebView. The method-group conversion may be ambiguous or unsupported there. Other callers of TXT100, TXT6038, TXT10FD4 and IDC_STAT_32 need a look. A test should check that each new property returns SHARP plus its own name, and that the project builds.